The stat-formula helpers in the database manager are padded with throwaway locals. Several declare a variable set to zero, overwrite it once, then return it, and the unit lookup copies the found entry into a local just to return it. Similar noise elsewhere includes unused instantiation results and redundant casts, which clutter the code and raise compiler warnings. I want this tidied so each helper reads as its formula, with no change at all to the numbers for any level, including the documented worked examples and the existing clamping and truncation.

Today CalculationHP, CalculationAttack, CalculationDefense, CalculationDropGold and CalculationLevelUpCost each declare a result initialised to 0, assign the formula to it once, and return it. CalculationSpeed copies baseSpeed into a local and returns that. GetUnitBaseById stores unitBaseList[i] in a local before returning it. None of these locals does any work. The zero initialisers are always overwritten, so they only make a reader wonder whether some path can return 0. Nothing is broken. The need is readability, plus fewer "assigned but never used" warnings of the kind the neighbouring files produce with discarded Instantiate results.

I will return each expression directly and keep everything else as it is. The level < 1 clamp stays in HP, attack and level-up cost. Defense and drop gold stay unclamped. Defense keeps scaling by level rather than level minus 1. Speed keeps ignoring speedAdd and level, and I will not start using those arguments under cover of a cleanup. Types also stay the same. The integer parts of the HP and attack sums still widen into the float Pow term. Defense's int sum still converts to the float return type. Level-up cost keeps its explicit (int) cast, so 212.48 still truncates to 212. Folding the assignment into the return changes none of these conversions.

Alongside this, the same tidy-up drops redundant casts on Instantiate in the panel and mage code, and stops keeping unused Instantiate results in the die and summon effects. The generic overload already returns the prefab's type, so those casts add nothing. The spawn-rate ratio in BattleManager also loses its *1.0f multipliers. That one still needs a look to confirm both dictionaries hold floating-point values, because with integer values the division would truncate and change the bar's fraction.

Tests should pin down the worked examples in the comments. HP with base 100, add 10, level 3 is 122.4, and level 1 gives exactly baseHp. Attack with base 10, add 2, level 3 is 14.4. Defense with base 5, add 2 is 7 at level 1 and 11 at level 3. Drop gold with 10, 4, level 3 is 20.8. Level-up cost with 100, 50, level 3 is 212. Speed returns baseSpeed. A level of 0 or below should give the same result as level 1 for the clamped helpers.